In the handler that routes a button type to its click logic, local names like `sin`, `button1` and `onclick` are unclear. `sin` reads like the math function, and `onclick` looks like an event handler. Rename them so the code states what each value is, with no change in behavior.

Right now the method gets the `NavDelegate` singleton into a variable called `sin` and uses it to look up the button's index in the main buttons. When `getIndexOfButtonInMenu` returns -1, it builds a throwaway `NavButton` called `button1` with an empty title. It then wraps that in a `NavButtonClickLogic` called `onclick`, passing `navActivity`, the button, and the delegate's `functions` and `config`, and calls `OnClick()`. `sin` is probably short for singleton. Even so, it misleads readers, and `onclick` sounds like a callback rather than an object that holds click logic.

I'm renaming the three locals to `navDelegate`, `button` and `clickLogic`, which match their types. This is a rename only. The call order, the arguments and the -1 branch all stay the same, so the cost is low. These are locals, so I just need to confirm that the else branch further down doesn't still reference `sin`. The build will catch it if it does. No new test is needed beyond the existing behavior for both the -1 and the found-index paths.